The font settings class under EvtaRix.NET.Base.Rendering holds a System.Drawing.FontFamily, and that type is not serializable. Serializing settings that include the font therefore fails or cannot round-trip. The family, size and style should survive serialization, so that saved or transferred settings come back with the same font.

The class keeps the font as three fields. fontFamily defaults to FontFamily.GenericSansSerif, fontSize defaults to 12, and fontStyle defaults to Regular. The Font setter splits an incoming Font into those parts. FontFamily wraps a GDI+ handle and is not marked serializable, so a formatter that walks the fields probably chokes on it. Size and style are a float and an enum, so they serialize fine.

The alternative is to serialize a whole Font or implement ISerializable. I'd rather keep the existing field layout. I'll mark fontFamily as NonSerialized and add a plain string fontFamilyName. Before serializing, it gets filled from fontFamily.Name, and after deserializing, the family is rebuilt with new FontFamily(name). A null family maps to a null name and back to null. One edge case is a family name that isn't installed on the deserializing machine: the FontFamily constructor probably throws there, and I'll leave that as is. The class needs the Serializable attribute for this to matter, and I still need to check that it has it. A test should round-trip an instance with a non-default family, size and style and compare all three. It should also check that a null family comes back null.